The settling tank day report endpoint, GetDayReportListAsync on the record app service, returns data to any caller, even one without permission to read settling tank records. Reading records is gated everywhere else. The report should refuse callers who lack that permission, the same way the other record reads do.

SettlingTankRecordAppService derives from ReadOnlyAppService, so the inherited Get and GetList calls probably run the configured read policy. GetDayReportListAsync is a custom method. It goes straight to reading input.StartTime and input.EndTime and building the report, with no authorization step. The fix is to call CheckGetListPolicyAsync at the top of the method. That ties the report to whatever list policy the service is configured with, rather than a hardcoded permission string that could drift from the service's setup. The check has to run before any data is queried.

The existing test, A_call_without_its_permission_is_refused, removes only the client Delete permission from the fake PermissionChecker. I'll change it to remove both that and "Ics.SettlingTank.SettlingTankRecord" with ExceptWith. Then I'll assert that GetDayReportListAsync with an empty request throws AbpAuthorizationException. This assumes the list policy is that record permission, which I still need to confirm.